The Main scene, where the snails actually race, is built as nothing today. After the player picks a field and places a bet and taps Play, an empty scene loads. There is no countdown, no snails, no finish line, no pause menu and no results screen with payouts. That means none of the race logic can be exercised end to end. The race screen should come up fully populated so a bet flows through countdown, race, finish and payout. The parallax asset's demo should also be reachable as its own scene, named "Demo".

Right now Register maps "Main" to an empty lambda, and "Upgrade" too. SelectRace and Menu have real builders. So tapping Play from the betting screen loads a scene containing nothing. The race components (GameManager, SnailMover, CountdownTimer, FinishLineScript, PauseScript, PaperScript, SnailMapMover, ShellChanger, BackgroundSelector, FreeParallax) are never instantiated or wired together. Any race test would find nothing at GameObject.Find("Snail1"). The fix is a real Main builder that constructs every object these scripts expect and hooks up their public fields. I'll also add a Demo builder for FreeParallaxDemo, which needs only a parallax and a drifting cloud with a Rigidbody2D.

I'll lay Main out the way the scripts look things up. There are five snails named Snail1–Snail5, stacked at y = 0, -1, … -4. Each has a SpriteRenderer, Collider2D and Rigidbody2D, plus an "Eye" child whose sprite SnailMover swaps between "eye" and "eye_boost". Matching Slot transforms go at the same positions. The finish line sits at x = 25 with a trigger collider 0.2 wide and 6 tall, so all five lanes cross it. It gets a reference back to GameManager and a "finish" audio source, and the camera is given the finish line to track toward. The countdown label gets an Animator and a CountdownTimer that knows the mover and the game. The pause button gets an Animator, because the countdown flips a "pause_up" bool on it. Its panel holds Resume and Menu buttons and starts inactive.

The results side needs the labels the tests read by name: ResultText, Coin, BetCoin, RacePickText, CoinsAdded, Result1–5 and Rank1–5. I'll reuse the existing Labels helper. The Ranks are stored as GameObjects because GameManager moves them, which is why I'll pull System.Linq in. Rank slots are placed at x = 10 with y from 4 down to 0, so rank order maps to height. The result icon gets won and lost sprites. The result pane's Animator starts disabled, so enabling it marks the end of the race. The Again button calls game.Reset.

The coin effects are cloned at payout time, so they must not sit in the live scene as ordinary objects. Otherwise Find would hit the template and the test counts would be off. I'll add a small Prefab helper that builds the object and then removes it from Engine.Objects. Both the three coin effects and the LoseCoin text go through it.

The papers live under a disabled PaperScript at x = 25, each renderer hidden until the countdown reveals them. GameManager takes them as five separate transform fields, which I'll assign by tuple. The minimap's five markers map to the five snail transforms the same way. ShellChanger gets its sprites from an ordered name array, because shells are bought in a fixed order and the sprite names must match. Keeping that order in one static array beats repeating literals. The background gets three candidate sprites, the mover gets the parallax, and a Cloud with a Mover drifts overhead.

Tests should pin down several things. The countdown reads 3, 2, 1, GO! one second apart, and only starts the race and sets parallax speed −2 at GO. Map markers track their snails. Ranks reorder by position while paused. All five snails cross the finish distinctly and their order shows in Result1–5. Everything stops afterward, with parallax speed 0. Payouts on a winning favourite update Coin, PlayerPrefs "money" and CoinsAdded. The stars assertion moves into Player so the race tests can share it.